All five radio buttons in the password control (None, Clear, Remove, Replace, Append) share one CheckedChanged handler, but that handler is named after only one of them, optNone. Anyone reading the wiring or the handler thinks it only responds to the None option, which is misleading when changing how editing is enabled for the other options. The shared handler should have a name that says it serves every option. Its wiring in the designer-style property setters should follow that name, and behaviour should stay exactly as it is.

Each option radio button is exposed through a synchronized property. Its setter detaches CheckedChanged from the old control and attaches it to the new one. Today all five setters, for _optClear, _optNone, _optRemove, _optReplace and _optAppend, subscribe the same method, optNone_CheckedChanged. The handler's own comment says all five options share it, and that editing is off for None and Clear because they take no value. So the name is the only thing wrong. The logic already covers every option. The name just suggests otherwise.

The problem is purely naming. The handler probably got its name from whichever button was wired first, and the other buttons were pointed at it later. I considered splitting it into five per-button handlers to match the names. That would repeat the same enable/disable logic five times for no gain, and it would go against the comment saying the handler is shared on purpose. Renaming the one method to a neutral opt_CheckedChanged keeps a single place for the logic and makes the name true.

The rename has two sides. In the other file the method declaration becomes opt_CheckedChanged. In this file each of the five setters changes both its -= and its += to the new name. Missing either one would leave a compile error, or, if an overload survived, a handler that never gets detached. Since the old name disappears completely, the compiler will point out any leftover reference. I still need to search the project for other uses of optNone_CheckedChanged, such as designer-generated code or direct calls, and update them.

Behaviour shouldn't change at all, so a test should pin down the existing outcome. Checking each of the five options should still toggle editing as before, with editing off for None and Clear and on for the ones that take a value. Reassigning a button property should still detach the handler from the old control, so the handler fires once, not twice.